In the collections panel, the "Request added" success notice appears before the request is actually added, so it shows even when adding fails. Also, editing a request in a collection does not keep the edits: the collection is saved with the old request. Both should reflect what really happened.

When a request is added to a collection, the try block calls Snackbar.AddSolveliaSuccess before CollectionsService.AddRequestToCollection. If the add throws, the catch runs, but the user has already been told it succeeded. The fix is to move the success notice after the service call and before ReloadCollections, so it only shows once the add returns. I'm keeping the notice inside the try rather than moving it out, because the catch has to keep handling the failure path.

In the update path, the code finds the existing request by args.Request.Id, throwing if it is missing, then saves the whole collection. It never puts the edited request from result.Data into the list, so the save writes back the old version. I'll replace the item at collection.Requests.IndexOf(request) with (RequestModel)result.Data. Replacing at that index keeps the request's position in the list, which a remove-and-append would not. Tests should check that no success notice appears when the add throws, and that after an edit the saved collection holds the new request data at the same position.